The HSV-to-RGB conversion names its two intermediate channel values "mid" and "otra", which say nothing about what they hold, so checking the sector table means working the maths out again. The names should show how each value changes across a sector, with colours left exactly the same.

Within a hue sector, with fraction hueP, one value is value * (1 - saturation * hueP). It starts at value and drops to m as hueP goes from 0 to 1. The other is value * (1 - saturation * (1 - hueP)), which climbs from m to value. "mid" suggests a fixed middle level, and "otra" is unclear. I'm renaming them to falling and rising. With those names the switch on x % 6 checks itself: in sector 0, red stays at value while green rises, and in sector 1, red falls while green holds at value. The other sectors follow the same rotation. I'm keeping the switch itself rather than rewriting it into a lookup or a formula, because the point is to make the current code readable, not to restructure it.

Nothing else changes. The arithmetic, m, the case layout and the comment about hue 255 wrapping back to red all stay as they are. The variables are local, so no callers need updating. A test should check that the output is identical at sector boundaries and at mid-sector hues, including hue 255 giving red.